When a copy fight raises the role's level, the level-up popup opens over the fight result screen. A newly opened system's popup, or a level-up shortcut such as the arena button, can then take over while the fight is still on screen. The new-system popup should wait until the player confirms the fight result and is back on the copy point screen, and it should appear there only once. The fight result, level-up and copy point screens should all show the new level. Tests should cover a level-up caused by a real fight.

Today the main-city tests fake a level-up by pushing a "Socket_11_1" message with level 13 into the session. That only covers a level-up that arrives while the player is idle in the city, where opening V_NewSystem straight from V_LevelUp is fine. In the game most level-ups come from the rewards of a copy fight, and then V_LevelUp sits on top of V_FightWin. Acting on the new-system check or the shortcut buttons at that point would pull the player away from a fight result they have not yet confirmed.

I want the new-system check to run at the moment the player leaves the fight. In M_FightWin, the branch that returns to the duplicate node already adds the DuplicateNode control and calls check_story on M_CopyPoint. I plan to add SceneConfig.instance().checkShowNewSystem() right after those calls, so the popup appears over V_CopyPoint and not over the fight. I still need to look at the V_LevelUp side. Its ConfirmBtn and shortcut buttons such as ArenaBtn must close the popup and must not open V_NewSystem or navigate away while a fight result is pending. Whatever guards that must not break the city level-up path. I also need to check that the system is not announced twice, once from the level-up and once on return.

I'll rewrite the LevelUp helper so it plays a real fight: open the duplicate menu, pick the first chapter, open point1 and press Fight. The test data has to give the level-12 role enough experience from that fight to reach 13. That same fixture is why the battle test's V_FightWin level expectation moves from 12 to 13.

The tests need to pin down several things. After the fight, V_FightWin and V_LevelUp both show level 13. Confirming the level-up leaves neither V_LevelUp nor V_NewSystem on screen. Pressing ArenaBtn during the fight closes V_LevelUp without showing V_Arena or V_NewSystem. Only after V_FightWin's confirm does V_NewSystem show the Trial Tower title and intro, over a V_CopyPoint showing level 13. The existing goto-button test needs the extra fight confirm before it can reach V_NewSystem/GotoBtn.